Display-related code in this utility namespace is cluttered with noise: redundant casts in the screen-diagonal calculation, an over-qualified type name on the display-device field, and a needless explicit array in a string formatting call. The code should read cleanly and draw fewer analyzer warnings, while the diagonal value, the device field and the mode description text behave exactly as before.

The diagonal property casts each squared dimension to float before adding and taking the root. The products are formed before the cast, so the float step only narrows the value before Math.Sqrt widens it to double. MaxHorizontalImage and MaxVerticalImage are probably integers. If they are, plain arithmetic gives the same result for any realistic centimetre size, and the 40 x 30 cm case still yields 19.68504. An integer sum could overflow where a float sum would not, but only for sizes no monitor reports, so I accept that. The rounding by 3937008 and 1e7 stays as it is.

The _DisplayDevice field spells out Display.DisplayDevices.DISPLAY_DEVICE. I want the shorter DisplayDevices form. I still need to check that it resolves to the same type from this namespace, through a using or the enclosing namespace, and that no other type with that name is picked up. ToString passes its arguments through an explicit new object[]. Passing them directly goes through the same params overload, so the output text is unchanged. A test should pin the diagonal for known dimensions and the exact ToString string for a sample mode.